The settings window accepts port numbers above 65535 as valid, and it marks the board as registered even when registration with the server fails. A board that could not register then never opens the settings window again and stays unregistered without anyone noticing. Out-of-range ports should be rejected, and a failed registration should leave the board unregistered so setup is offered again at the next start.

Both port checks in this window, in the save path and in the second handler further down, parse txtServerPort and reject only values that are zero or below. A value like 70000 passes and is saved, and it can never work as a port. I'll add the upper bound of 65535 to both checks so they stay identical, keep the existing error message, and drop the comment that points out the missing bound. Save already tracks registrationSuccess in a try block, and by design a failed registration only logs and still saves the local settings. But board.Registered is then set to true unconditionally, which hides the failure. I'll assign registrationSuccess to it instead. FirstRun stays false, so the saved settings remain, and because the board is not registered the settings window should open again at the next start. I'll extend the comment to say so.

A test should pin down that after saving against a closed port, the server port and FirstRun = false are persisted while Registered is false. A port above 65535 should show the validation error.